The remote-control terminal code is hard to read. Control characters appear as raw casts like (char)0x1B and (char)0x0D, both in the escape-sequence parsing and in the key sequences sent on close and reconnect, so a reader has to decode hex to see what is meant. The log-writing routine names its file variable as if it held CSV settings, and it copies the response into an extra local for no reason. I want these spots to say what they mean, with behaviour exactly as it is today.

The display parser recognises three escape sequences by looking back over the previous characters. Esc[7m sets IsTextInverted to true. Esc[m and Esc[0m set it back to false. Each check compares a previous character against (char)0x1B. The two key-sending routines raise UserKeyPressed with fixed sequences. The one with the 'Z' sends escape, carriage return, escape, 'Z', carriage return. The reconnect-timer one, which also sets CloseCmdSent, sends escape, carriage return, escape, carriage return. In every case the bytes are spelled as hex casts. The comments already speak of "Esc[7m", so the code and its comments use different vocabularies.

The plan is to use named char constants, ESC for 0x1B and CR for 0x0D, at every one of those sites. I could add a small helper that sends a whole sequence, but then the order of UserKeyPressed calls would be hidden behind a loop or an array. The comment right above stresses that order. Keeping one call per key, with a readable name, is the smaller step and keeps the sequence visible. The constants must be typed char, not int or string. That keeps the == comparisons against charPrevious and friends, and the CommandEventArgs(char) calls, exactly as they are. I need to check whether the class already has such names. If it does, I reuse them rather than declaring duplicates.

In the logging block, csvFileSettings holds "Log.txt" and has nothing to do with CSV or settings. I am renaming it to logFileName. The local line only copies Response, so I am writing Response directly. The path stays relative, the create-or-append choice stays the same, the "[timestamp] " prefix and the trailing blank line stay, and I/O errors are still dropped per the existing comment. There is a stray semicolon after the else block. It is harmless, and I am leaving it so the edit stays a pure rename.

There are no behavioural edge cases beyond getting the values right. 0x1B must stay escape and 0x0D must stay carriage return. One missed or swapped site would silently break the close handshake or the inversion toggling. I am replacing every cast in these routines, not just some, so the file does not end up mixing the two styles.

A test should feed the parser Esc[7m, then Esc[m, then Esc[0m, and check IsTextInverted after each step. It should capture the UserKeyPressed events from both routines and check the exact character order. It should also check that a log call appends a "[...] " line with the response, followed by an empty line.